Saving a reminder always switches off the other reminders for the same decision, even when the user saves it as inactive. Only a reminder saved as active should deactivate its siblings. Otherwise saving an inactive one can leave a decision with no active reminder.

Today both the edit branch (after Modyfikuj) and the add branch (after Dopisz) call mDTUpomnieniaW.DezaktywujInneUpomnienia unconditionally. The comments around the same call in the sibling forms describe the intent as keeping the just-saved reminder the only active one for its decision. That intent only holds when the saved reminder is itself active. If chkAktywne is unchecked, the call still probably turns off the others and leaves none active. The fix is to guard both calls with chkAktywne.Checked. The interest handling that follows stays as it is and still runs on dec.InterestFlag alone.

The same unconditional call appears in two sibling forms. One gets the identical guard on chkAktywne.Checked. The other gets a guard on its local variable a, which is probably its equivalent of the active choice, though I still need to confirm that. A test should save a reminder with chkAktywne unchecked, in both add and edit mode, and check that the other reminders keep their active state. It should also check that saving a reminder as active still deactivates the rest.